The single-player and multiplayer coin toss scenes each build the same coin toss contents: two teams, the coin with its "idle" spin clip, the coin mesh with three materials, the heads and tails textures, and the choice and info dialogs. Because this setup is written out twice, the two scenes can drift apart when one is edited and the other is not. Both scenes should be built from one shared description, so a change to it reaches both.

Right now AICoinTossScene creates an inactive "CoinToss" object, adds a MessageListener and an AICoinToss, and then sets every field inline: the teams, the coin and its Animation clip, the coin mesh renderer materials, the texture array, and the two dialog prefabs. The multiplayer scene repeats the same lines on an MPCoinToss before it wires up messageSender and teamController. Both components probably derive from CoinToss, because those fields are what each scene assigns, so one helper that takes a CoinToss can fill them for either one. I'll name it Coin and move the field-filling there, out of AICoinTossScene.

Each scene keeps the steps that are its own. The AI scene still adds the MessageListener and calls SetActive(true) only after setup. The multiplayer scene still uses Inactive, Relay and TeamSides. Coin has to run before TeamSides, because TeamSides reads the teams Coin creates. It also has to run while the object is still inactive. I'll shorten the AI scene's doc comment and give the coin's contents a comment on the helper. A test should check that both scenes end up with two teams, a coin with an "idle" clip, three materials, two textures and both dialogs set.